The state machine's step names are inconsistent across the game's actors. The paddle's state handlers call the per-frame step STAY, several actors call it TICK, and the knight enemy calls it UPDATE. All of them are in shouting caps, unlike the rest of our C# code. Anyone reading or writing a state handler has to remember which spelling goes with which file. I want one set of names everywhere, written as FSM.StateStep.Enter, FSM.StateStep.Update and FSM.StateStep.Exit. No actor's behaviour should change.

The paddle's state handlers each take an i_stateStep and switch on FSM.StateStep. They use ENTER for setup, STAY for the per-frame work and EXIT for teardown. For example, the intro handler sets Animator.CurrentAnimation to 0 on ENTER and calls m_fsm.ChangeState(StateIntro) on STAY. The warp-in handler plays SoundIDs.PaddleWarpIn on enter and waits for Animator.Finished on the per-frame step. The dying handler disables BodyComponent on enter and re-enables it on exit. Other actors express the same three phases, but they spell the middle one TICK, and the knight spells it UPDATE.

The root problem is naming drift on one shared enum. Each actor was probably written against whatever the per-frame member was called at the time. Keeping STAY, TICK and UPDATE alive in parallel makes cross-actor reading and copy-paste error-prone. I am settling the enum on Enter, Update and Exit in PascalCase. That matches .NET conventions, and Update is the name most readers expect for a per-frame step. Every call site then has to move to the new spellings, including this paddle file.

I considered keeping the old members as aliases with the same underlying values, so files could migrate gradually. I reject that. It preserves exactly the inconsistency I am trying to remove. It also invites a compile error whenever two aliases of the same value end up as separate case labels in one switch. A clean rename turns every stale reference into a compile error, so nothing slips through silently. That is what I want here.

The work in this file is purely mechanical, but a few shapes need care so the control flow stays identical. Several handlers stack the exit label directly above default with a single break. One handler stacks the enter and exit labels together with a break and does its real work only on the per-frame step. Those stacked labels and fall-throughs must keep their exact grouping, just renamed. The serve-ball state resets m_currentState to PaddleState.Unhandled and hides m_ballDirection on Exit. The child-beam state hides m_childBeamFX on Exit. Both must still run on the same transition. Elsewhere, some handlers, such as the knight's hit state, only handle enter. That still compiles fine after the rename.

Beyond this file, other things still need attention. The enum definition itself changes, and so does whatever part of the FSM passes the step value into each state delegate. Every other actor using TICK, UPDATE or STAY also needs the new names. The dead-actor, tile-walker, pushback and knight handlers are among them, and there are probably others. I still need to search the project for any lingering reference, including string-based ones in debug output or comments, since the compiler will not catch those.

For verification, a clean build is the first gate. It is a strong one here, because any missed rename fails to compile. Beyond that, a small FSM test should pin down the ordering contract under the new names. On ChangeState, the old state receives Exit and then the new state receives Enter. Each subsequent tick delivers Update. A paddle-level check should confirm that the intro handler transitions to StateIntro on its first Update. It should also confirm that the dying state's Exit re-enables BodyComponent, which shows that behaviour survived the rename unchanged.